The LS44 test that narrows the search by product code only uses a single-code range, ZT02 to ZT02. It never checks that a real span of codes is honoured. The test should use a wider range and still expect only the matching detail rows, so range filtering is actually exercised.

Today the product-range step in LS44Tests sets txtHinCdFr and txtHinCdTo to the same value, ZT02. That only proves exact-match behaviour. A query that compared equality, or ignored the upper bound, could pass it just as well. I want the upper bound to be ZT09 so the search is forced to treat the two fields as an inclusive range. The comment above the step needs updating too, so it describes ZT02～ZT09.

The expectations stay as they are. Search(f, True) should still return no errors, and ResultSpread should still have a RowCount of 2. That only holds if no other test data falls between ZT02 and ZT09, and I should confirm that against the fixture before relying on it. If other codes in that span exist, the expected rows change and the assertions must follow. I am keeping ZT02 as the lower bound so the RowCount of 2 still lines up.